On the graduated scale in the stat sandbox, the axis labels come out wrong once the small gradation step is bigger than one. Too many or too few labels are made, and they sit on the wrong bars. Labels should fall exactly on every large step, as they already do for small amounts.

The label count comes from GetMeaningfullLargeUnitAmount(amount), which does not follow the same arithmetic as the bars. The bars are counted in small units: numberOfDefinedUnit is amount / unit, rounded up. The label loop also spaces labels by GetMeaningfullLargeUnit(amount), which is a value in amount terms, while it walks i from 0 to amount over gradation steps. When the small unit is 1, the two scales agree. Otherwise the stride is off by a factor of the unit, and the count probably disagrees with what CheckGradationBarNumber expects.

I want one ratio, large unit divided by small unit, as the number of bars between labels. The count becomes 1 + numberOfDefinedUnit / that ratio, and the loop stride becomes the same ratio, so the two stay consistent. This assumes the large unit is a whole multiple of the small unit and never smaller than it; otherwise the ratio truncates or hits zero, and GetMeaningfullLargeUnit needs a look to confirm this. A test should check that amount 20 gives 5 labels at 0, 5, 10, 15 and 20. It should also cover an amount whose small unit is above 1 and check that label count and placement match.